After a product is received, the success and failure alerts are sent as `alert('操作成功！')` and `alert('操作失败！')` with no closing semicolon. The page should end each alert statement with a semicolon, so the script is well-formed and the new store tests can check for the exact string `alert('操作成功！');`.

On submit, the goods-in page builds a `Model.ProIn` object and calls `SaveObject` with "ProIn". It then uses `ScriptManager.RegisterStartupScript` to register an alert. The code's branches treat a return of 0 as success, which shows "操作成功！" and clears the name, style and count boxes; any other value shows "操作失败！". Neither script string ends in a semicolon. The browser tolerates this, but it is sloppy, and if several startup scripts are concatenated it could fail. The new receipt test also expects the exact text `alert('操作成功！');` in the HTML.

The fix is to add the semicolon to both messages and leave the keys, the `true` addScriptTags flag and the field clearing untouched. The goods-out page probably still uses the bare form, since its test looks for `alert('操作成功')`, so I won't change it. The test should pin down the success string, that the name and count fields are emptied, and that the saved row records the signed-in user.